Calls to ixneTec.LOG().trace across the StatToolsCS forms pass bare integer levels such as 6 and 0. A reader cannot tell which severity each number means, and a typo goes unnoticed. Each call should state its intended level by name.

In the sign-rank test, the trace call writes n', T+, ties, Z and p at level 6. The same literal 6 appears in the t-test, correlation, goodness-of-fit, plotting and other forms, and error paths use 0. The LOG class probably already has a LogKind enum. Its TRACE and ERROR_ members appear to match 6 and 0, though I still need to check their actual values in the LOG class. If they match, casting them to int keeps the trace(int, string) signature and leaves every level the same.

I could add an overload that takes LogKind directly. I'll use the explicit cast instead so the LOG class stays untouched and the edit is mechanical. This call should use TRACE, since it logs diagnostics and not a failure. Every literal call site must be converted the same way so no bare numbers remain. A test only needs to confirm that log output and filtering are unchanged.